The Monitor and Graphic tabs of the serial tool are laid out but do nothing. Range-error limits, colour and blink, focus assist, the markers, blue-only mode and the on-screen cursor should each send the matching SET command to the device, such as SET RANGEY, SET FOCUSMODE, SET MARKERRECTn or SET CURSORPOS. Sliders should show their value while moving and send only when released. Marker settings should go to the marker chosen in the marker list. Moving over the cursor pad, or an automatic sweep, should move the cursor across the picture at the chosen output resolution.

The form's handlers currently stop at the PIP section, which sends "SET PIP" from a checkbox. Nothing handles the controls on the Monitor and Graphic tabs, so changing them never reaches the device. The shared helpers seem to be in place already: SendCommand, PickColor, ReadBoxes, SendRect, Chosen, the dev state object, and the posx/posy and autoMouseMove fields. I mainly need to follow their existing patterns. I should still confirm that the designer wires each control's events to the handler names I use.

For the sliders I will keep the split the rest of the form seems to use. Scroll only copies the value into the matching text box, and MouseUp sends the command. Sending on every scroll tick would flood the serial line. The range-error colour is the exception: its three sliders share one MouseUp that sends "SET RANGECOLOR r g b", so releasing any one of them sends the full colour. The blink-timer slider's Scroll handler has the unclear name colorSlider2_Scroll. I will keep that name so the existing wiring still finds it, rather than renaming it here.

Radio groups get one handler each and decide the value from the sender. RangeError_Enable_Click covers both the luma and chroma pairs. It picks RANGEY or RANGEC and sends 1 for either On button. For the multi-way groups (focus mode, blue-only) the value is the index of the sender in a fixed array. If some other control ever reached those handlers, IndexOf would give -1 and send that, so the arrays have to match the designer's buttons exactly.

Markers are numbered, so every per-marker setting needs the marker chosen in CB_MarkerNum. The device names them MARKERMODE0 through 7, with the index appended. A small helper builds that name and returns null when Chosen reports nothing selected. I believe Chosen warns the user and returns 0 in that case, but I should check. With no marker chosen, the mode, width, colour and rectangle commands send nothing. The rectangle also sends nothing if ReadBoxes rejects a box. The mode handler still records dev.Marker_Mode before checking for a marker. The rectangle handler updates dev.Marker_X/Y/W/H only when it actually sends.

The cursor area depends on CB_Cursor_Output_Res: index 0 is 3840 by 2160, and anything else is 1920 by 1080. Turning the cursor off always sends "SET CURSOR 0". Turning it on needs a resolution chosen and sends that index with the 1. Pointer moves over MousePanel scale from pad pixels to picture pixels, but only while RB_Cursor_On is checked and the auto sweep is not running. Otherwise the two would fight over the position. The sweep timer steps a fiftieth of the width each tick. When x reaches the width it returns to 0 and drops a tenth of the height, taken modulo the height so it wraps back to the top. Both paths go through one MoveCursor, which updates posx/posy, the MouseX/MouseY labels, and sends SET CURSORPOS.

The tests should pin down the exact command sequences. Range error: switching luma on and chroma off, min/max limits, the combined colour, blink and blink time. A slider should show its value without sending until it is released. Focus: on, edge-only mode as 2, level, threshold, and colour through the colour dialog, with the demo label recoloured. Markers: marker 2 should get MARKERMODE2, MARKERWIDTH2, MARKERCOLOR2 and MARKERRECT2 with the typed box values. With no marker chosen, no marker command should be sent.